In WELDAROConfig, the parameter of AnalyzeConfig is named m_Config. That is the naming convention for fields, so a reader can mistake it for a class member. The name should show that it is just the incoming config text, so the parsing code reads clearly and nobody confuses it with instance state.

AnalyzeConfig takes the raw config text in a parameter called m_Config. It returns early when that text is null or empty, clears m_ParamDict, splits on '\r' and '\n' while dropping empty entries, and skips lines that start with '#'. The m_ prefix matches members like m_ParamDict. That makes the parameter look like a field, and if a real m_Config field exists or is added later, the parameter would quietly shadow it. The caller already has a local named content and passes it straight in, so I'm naming the parameter content too. That fits the call site better than something generic like text.

This is a pure rename inside the method: the null/empty check and the Split call switch to the new name, and nothing else changes. The call passes the argument by position, so the caller doesn't change. I still want to search the project for any named-argument uses of m_Config in calls to this method. No behaviour changes, so no new test is needed beyond confirming the class still compiles.